The login screen only knows one game server. It is read from a single "host:port" setting, and its address doubles as its display name. Players cannot pick between servers, and operators cannot give servers readable names. The wanted outcome is that the settings list several named game servers in order. The login screen should show the chosen one (the first by default) and let the player pick another from a list. Start then connects to the chosen server, including one given by a host name rather than an IP address.

Right now `ConnectServer` builds `mServer` lazily from the `LoginController.server` setting. It splits that setting on ':' and uses the host part as both `mName` and `mIp`. It then hands that string straight to `Global.mInterClient.TheInit` with the port. So there is one server, its name is just its address, and nothing on the login side can list servers or fill in a default for display.

I plan to read a comma-separated list from the settings, each entry being "name host:port". Splitting on the last space lets a name contain spaces. I'll expose that list for a select-server panel to build its entries from. A separate accessor returns the chosen server, or the first in the list, so `NewLogin` can show a server name before any connect happens. `ConnectServer` then just uses that accessor.

For host names, I check the string with `IPAddress.TryParse`. A literal address keeps the current `TheInit(ip, port)` call. A name goes through the three-argument overload with null, which I expect tries each resolved address in turn; I should confirm that overload behaves that way. Every entry must have a space and a colon, or parsing fails, so the settings file needs updating to the new key and format.

Other pieces move with this. `NewLogin` gets a server button that opens the panel, and it initialises itself from the default server. The test harness has to rewrite "localhost:9002" to the test port as well. `CoreTests` needs a way to reach the login screen without clicking start.

A test should cover the full path. It should check that the first server's name shows by default and that the list shows both names. Picking the second, host-named server should close the list and update the label. Start should then reach character select, with `mServer.mIp` still "localhost" and no errors.